The helper that parses the symbol_rotation block is called GetRotation2. The name says nothing about its purpose and is easy to confuse with GetRotation. I want it renamed to say it handles symbol rotation, with its call site and comments updated, so readers know which parser to use.

Right now GetRotation2 builds a Rotation from a JsonData block. It reads Symbols through GetArrays on the "symbols" entry and parses item_height and the other fields by indexing them directly. Its doc comment says it matches GetRotation but serves the symbol_rotation block. The only caller I'm touching passes the "rotation" sub-object fetched through JsonUtil.GetJsonData. A comment at that call site names GetRotation2 to explain why item_height and item_width must be present. The "2" suffix carries no meaning, so the name GetSymbolRotation fits better.

This is a rename only, and behaviour stays the same. The method is private, so any other callers should be in this class, but I still need to search for every remaining reference to GetRotation2. I'll also update the call-site comment so it doesn't point at a name that no longer exists. Merging it with GetRotation would be a bigger change and is out of scope here. A compile check, plus the existing parsing of a rotation block with item_height and item_width, is enough to confirm nothing shifted.